Several methods in the daily attendance DAL have misspelled local variable names. Examples are WhareSqlParameterName and WhareSqlParameterValue in the ODD punch and FORM V-A report queries, and similar typos such as Parammeters, strvaraibleName, dttAttendaceDate and OrginalOU elsewhere. They make the code harder to search and read. The names should be spelled correctly throughout, with no change to behaviour, query text or the values passed.

In the ODD punch report method and the FORM V-A method of this file, the named-parameter arrays are called WhareSqlParameterName and WhareSqlParameterValue. Each pair holds the placeholder names (periodtodate, periodfromdate, and in the second method also daytype) and their values (ToDate, FromDate, DayType). The pair is passed straight to CommonFunctionFrameDAL.ChangedByNamedParam to fill the Hql text. The misspelling only hurts readability and grep. The same kind of typo turns up in sibling attendance files: Parammeters, strvaraibleName and strvaraibleValue, dttAttendaceDate, _attandanceDate and OrginalOU. I'm fixing them together so the module is consistent.

These are method-local variables, so renaming them affects nothing outside their method. I keep the placeholder strings and the order of the values exactly as they are. ChangedByNamedParam pairs names and values by index, and the strings have to match the tokens in the query. I leave other spellings alone, such as the CustomeCode namespace, because renaming a namespace reaches callers and is a larger change. For _attandanceDate I pick _attendanceMonthStart rather than a straight spelling fix, because it holds the first day of FromDate's month and the new name says so. The check is simply that the project compiles and the report queries produce the same SQL text as before. A test comparing the substituted Hql for fixed dates would pin that down.